The games screen setup code carries noise that makes it harder to read and review. It calls ToString on values that are already strings, casts an integer difference to float only to floor it back to an integer, copies the loop index into a spare local before passing it to a callback, and gives plain local variables the member-field "m" prefix. Please tidy this without changing behaviour: tabs must keep their labels and per-tab indices, and the right number of extra game frames must still be created.

In the setup method, the tab loop instantiates one SeasonTab per entry in GameData.StageTabeData. It sets LabelName.text from Name.ToString() and registers ToggleTab with SetCallback(this, "OnTab", k), where k is a copy of i under a comment saying each callback needs its own value. That copy guards against closure capture, but no lambda is involved here. The index goes straight into SetCallback as an argument, so its value is fixed at call time and passing i directly should behave the same. I still want to glance at SetCallback's signature to confirm it stores the value rather than anything that reads i later. The locals mGameCellPrefab and mTabToggle look like fields because of the prefix, so I'm renaming them to plain camelCase names that describe what they hold, a cell prefab and a tab prefab. mGameFramePrefab really is a field and keeps its name.

Further down, creatFrameCount is computed as Mathf.FloorToInt((float)(nowStageDataCount - mGameBigFrams.Count)). Both operands are ints, so the difference is already an int. Going through float and flooring gives the same value back for any realistic count. When the result is zero or negative the creation loop simply doesn't run, with or without the cast. Plain integer subtraction says what is meant.

The same kinds of cleanup come up elsewhere and fit together with this one: the integer-division column index in UIGamesBigCell, redundant ToString and casts at other call sites, and the loop-copy pattern in UIPay. A test should check that clicking tab n still reaches OnTab with n, that tab labels match the stage tab names, and that switching to a stage with more entries than existing big frames creates exactly the difference while a smaller stage creates none.